Forms refer to the TipoInformacion values inconsistently. The same operations information type appears as Operaciones in one form and operaciones in another. Expenses use tbgastos and g3201. Projects use ProyectosGestion. These values decide which checklists and attachments the Listas and Anexos menus open and count, so the names should be brought to one consistent naming per entity, the same across every form. Behaviour must stay as it is.

In this operations form, TipoInformacion.Operaciones is used in three places. It is passed to Utilidades.ActivarBotonesListasYDocumentos when enabling the menus, cast to int for frmDocsAnexosGrid, and passed to frmListaRespuestaGrid. Another operations form writes the same concept as TipoInformacion.operaciones. The expense form uses both tbgastos and g3201. The enum is being consolidated into PascalCase, entity-named members: Operacion, Gastos, Proyectos. Once the old members are gone, every reference has to move to the new names or the build breaks. For this file that means replacing Operaciones with Operacion in all three calls. The read-only rule stays the same: PantallaEnConsulta || VarGlobal.estadoEdicion != Estado. The counter refresh through TipoTablaContarOperaciones.Listas also stays as is.

The real risk is the integer value. frmDocsAnexosGrid receives (int)TipoInformacion.Operacion. That number probably keys attachments and checklists stored in the database. The renamed members therefore need to keep the old numeric values. Where two old members collapse into one, such as tbgastos and g3201, I still need to check that they really meant the same value. The sibling operations form also replaces ComprobacionCriterios and Anexos in TipoTablaContarOperaciones with Listas and Documentos, so that enum needs the same check. A test should assert that each new member's int value matches the old one. It should also confirm that the menu counts and the attachment grid still load the same records for an existing operation.